Logging calls in the Topaz reader code pass bare numeric severities such as 8 and 2 to Log.log. A reader can't tell what level each message is logged at. The calls should say which severity they mean by name, while keeping the same levels and messages.

In this file, three diagnostic messages go through Log.log with a hard-coded 8. They are the unknown topaz callback type and the two "Did we just miss…" warnings while building Topaz line positions. The number is a magic value. Someone reading the code has to know that 8 means error, and a typo in the number would still compile without complaint. The Log class probably exposes named levels, ERROR for 8 and DEBUG for 2. I'd confirm those constants exist and match these values before using them. If they don't match, severity would change without anyone noticing.

I'm not wrapping Log or adding an overload. Replacing the literal with Log.ERROR keeps each call identical in meaning, including the overload that takes a condition in the parser file. The same replacement has to go into every other file that passes raw numbers, including the DEBUG cases. Tests don't need to change. At most I'd check that the constants equal the old literals.